A layout comment in the device view says batteryValueLabel.Left is assigned "further down at line 280". The comment itself sits above line 316, so that line number is wrong and will keep drifting as the file changes. The comment should describe the ordering dependency without a line number that can go stale.

The layout method sets connectionStatusLabel.Width from batteryValueLabel.Left minus connectionStatusLabel.Left. batteryValueLabel.Left is only assigned later in the same pass, so the width uses whatever position the previous layout pass left behind. The comment explaining this is correct in substance. Its "at line 280" is wrong, though: the assignment is described as further down, yet 280 comes before the comment's own position. A hard-coded line number breaks again with any edit above it. I'm not touching the behaviour itself, the one-pass lag. This is a wording fix only, so I'll drop the line reference and keep "further down" together with the note about the previous pass.

The same kind of brittleness turns up in the achievements list height comment. It cites a literal row height while the code reads AchievementsListItemView.ReferenceItemHeight, so I'm rewording that one to describe what is returned without a number. Neither edit changes code, so nothing new needs a test.